Disposing the media device datasource doesn't stop device discovery completely. Searches that are still running can report devices after disposal. The code then tries to call a callback that has already been cleared, which can crash. Disposal should silence every outstanding search so no device notifications arrive afterwards.

Dispose currently cancels only the find stored in m_lFind. Any other searches started on m_serverFinder keep running. Their results still reach the device-added handler. By then disposal has already set deviceAddedCallback to null, so the Invoke on the dispatcher-thread path throws. Separately, one cancel branch cancels a find only when its type equals "urn:schemas-upnp-org:device:MediaRenderer:1". A find for any other device type that reaches that point is never cancelled.

I'll have Dispose walk m_lFindList, cancel each id, then clear the list. This relies on every started find being recorded there; I still need to check each place a search starts. Cancelling still depends on m_serverFinder being non-null. The MediaRenderer-only branch becomes a plain else, so any type that gets that far is cancelled. Cancellation may not stop a report that is already in flight, so I'll also guard the direct Invoke with a null check. The path that marshals to the dispatcher still needs a look for the same guard. A test should start several finds, dispose, then simulate a late device-added report and assert nothing throws and no callback runs.